Once a row reaches Success, Skipped or Failed, its timer keeps ticking and re-reports the same final status forever. Also, a camera that doesn't answer the package query seems to break the row instead of leaving it Running. The row should stop at a terminal status and stay Running while the camera is silent.

The tick handler bumps CSVProgressValue and raises ProgressStatusChanged on every tick, whether or not the status moved. The existing comment admits that Success, Skipped and Failed have no case in the switch, so they just repeat. Nothing ever disables deviceTimer, so a finished row polls the device indefinitely. I'll keep the existing notify-every-tick behaviour and add one rule: after the increment, if the status is one of the three terminal values, set deviceTimer.Enabled to false. Then the final status is still delivered once to listeners, just after the timer is disabled. I'll update the comment to say so.

GetPackageStatus calls FirstOrDefault directly on GetVAPackagesStatus(MACAddress). If that returns null, probably when the camera is silent, the call throws. Falling back to an empty array makes the lookup return null, which the caller likely treats as still Running; that still needs a look. A test should tick a row for an unreachable MAC twice and assert it is still Running.